When the headless game host runs, its console log goes quiet through several startup steps: login, scene loads, and the point where the game is ready to begin. That makes it hard to tell where a run stalls or what state it reached. The log should name each of these steps as it happens. At the ready point it should also show the localized text for the play button, so it is clear that localization has loaded.

The script reads an optional seconds argument and builds the init scene under the host run path, passing a flag when --mobile-data is present. It then starts a background thread that queues trimmed console lines as button presses. Nothing hooks the game's signals, so login, scene load start and finish, and the ready point only show up as gaps in the log. I want a Debug.Log line for each one. I'll subscribe through Signals.Get<...>().AddListener for LoginSuccessfulSignal, SceneLoadStartedSignal, SceneLoadFinishedSignal and GameReadyToBeginSignal. That needs the messaging, network, scenes, UI loading and loca namespaces. I'll print the provider or scene name that each of the first three signals passes.

The listeners have to be registered right after InitScene.Build and before the input thread starts. I'm assuming Build only sets the scene up and doesn't run it straight through. That still needs a check, because if it drives the whole startup, early signals could fire before anyone is listening. At the ready point I'll log Localization.GetLocaText("ui.global.play"). That shows whether localization has loaded, or whether it falls back to the key. A test should check that each step prints its line once, in the expected order.